The SMB volume config always puts the mount point under /Volumes/<name>, which is the macOS convention. On Linux, drives should mount where that platform expects them, such as /media/<project>. Clients and tests then find the share at the right path.

Right now MacOsSmbVolumeConfig builds MountPoint by prefixing driveConfig.MountPointName with the hard-coded "/Volumes/". SymlinksRoot is derived from MountPoint, so anything rooted at the volume also inherits the macOS path. The service tests run on Linux, where the share belongs under /media, so the hard-coded prefix is wrong there. IMountPointLocation already encapsulates per-platform mount knowledge through MatchingFrameDriveMount and MountInUse. The natural fix is to give it a GetMountPoint(DriveConfig) method and have the config take an IMountPointLocation and ask it for the path, rather than adding another platform branch inside this class.

Every IMountPointLocation implementation needs the new method, and every place that constructs MacOsSmbVolumeConfig must pass a location. Those call sites still need a look. MountName stays the raw MountPointName. The tests should pin down two things. The recorded mount file for /media/<project> is named "_media_" plus the project. ServiceUnderTest.MountPoint is now "/media/" plus the project.